Asking for context help can crash the form. If the focused control has a name but no Tag, and only its parent carries the help Tag, the lookup never falls back to the parent. A control with no name and an empty parent Tag can also throw. Help should come from the parent's Tag whenever the control has none, and must never throw.

The help lookup appears twice: once in the block whose comment explains the '#' list of help file names, and once in showHelpOnIndex. Each is guarded by the Tag of ActiveControl or its Parent being non-null. Inside, if ActiveControl.Name is not empty, txtToolTip is taken from the control's own Tag, even when that Tag is null. Convert.ToString gives an empty string for a null object, so txtToolTip stays empty and the parent's Tag is never used. The else branch calls Parent.Tag.ToString() directly. So when a control has no name, its own Tag is set, and its parent's Tag is null, the outer guard passes and that call throws a NullReferenceException.

I will make the first branch also require ActiveControl.Tag to be non-null, so a named control with no Tag falls through to the parent. I will read the parent's Tag through Convert.ToString, which handles null, so the else branch cannot throw. Both copies need the same fix. It is tempting to merge them into one helper, but I am keeping this change small. Tests should cover three cases: a named control with a null Tag whose parent has a Tag, which should get the parent's help; an unnamed control with a Tag whose parent has a null Tag, which should not throw; and a named control with a Tag, which should keep its own text.